The Ingles1a game has no test coverage. Its first level has a bus stop and people running around, and the player taps the people the robot asks for. Nothing checks that the scoring works. We need a test that plays the question through: tapping the requested people in the required order should count as one right answer, and tapping a person who was not asked for in the following question should count as a fail and cost a life. The game should also be playable in the test harness, with its scene and prefabs in place, so that this is checked automatically.

Today `Swipe` steps the engine up to 300 frames. Each frame it predicts where the flying object will be next frame, from its position plus its `Rigidbody2D` velocity times `Engine.FrameTime`. It stops once the object's `ItemControllerIngles3` reports `startAnimation` and `Physics2D.OverlapPointAll` at that point finds only colliders attached to the object. Then it moves a touch over the point. Ingles1a's people run about and can cross one another, so a tap on one of them has the same problem: it must land where only that person is. Copying the loop into the new test would duplicate it. I will pull the "step until this object is alone at its next point" part into a helper. The Ingles3 readiness check becomes an optional predicate, and `Swipe` passes it in.

Two details change in the helper. I compare `c.attachedRigidbody == body` directly instead of null-checking and comparing game objects. That is equivalent as long as the object has a body, and every object used here has one. On timeout, the old loop left the last predicted point. The helper returns the object's current position instead. A test that never finds a clear point will still fail on its assertions.

For the test itself, I load "Ingles1a" and run a few seconds so the bus arrives and people spread out. Then I need the current question. `getPlayDescription()` starts with "Id = N-", so I parse N and look the move up through `JugadasLevelsGeneral.getInstance().LevelMoves` for `lc.level`. For each index in `indicerespuestacorrecta`, in order, I find the single `AnswerControllerIngles1a` with that `answerindex` that is still `isFreeMoving`. I wait until it is alone, then touch it. Filtering on `isFreeMoving` matters because a person who has boarded probably leaves a copy behind, so the same index could match twice. I have not checked that yet. After the taps, `totalRights` should be 1. After a longer run for the next question, I touch a free-moving person whose index is not in the new move's correct list. I expect `failsExercise` of 1 and two lives left.

This only works if the harness can build the scene. The stage setup needs the street, bus position, spot lists, robot and `LevelAnswersControllerIngles1aLv1` wiring. The prefab builders need the bus, people, letters, cloud, hearts, numbers and pronouns. Those have to be in place alongside the test, and I still need to check whether later levels need more than this test uses.